The header window's hero-fragment check no longer builds. It reads a hero's template through a member that no longer exists on the player's heroes, and it looks up the class-level table with a membership call the table type does not offer. The build needs to compile again, with fragment costs and owned-hero detection working as before.

Right now the header code marks owned heroes by indexing `temp` with `v1.Value.template.id` for each entry in `KPlayer.Instance().heroes`. It then looks up each template's `"+1"` row in `KConfig.heroClassLvData` through `Contains`, and falls back to a fragment cost of 999 when no row exists. `KCharacter` now exposes the template as `heroTemplate`, so `template` fails to resolve. `heroClassLvData` is probably a dictionary-like type whose key check is `ContainsKey`; the same swap from `Contains` to `ContainsKey` is needed on `storyData` and `rs.data` in other files.

I'll rename the accesses rather than add a compatibility alias on `KCharacter`. Keeping two names for one field invites drift. I'm not reaching for `KPersist.ContainsKey` here either, because the direct `ContainsKey` reads the same as the sibling call sites. The 999 fallback and the `"+1"` key format stay unchanged. A test should check that an owned hero is excluded, and that a template with no `"+1"` row counts only at 999 or more fragments.